Many files in the BelveRo.Data layer import BelveRo.Core namespaces they never use, such as People, Ops, Training, Loa, Medical, Notoria, Security, World, Politics and Agent. This clutters the files and hides which parts of Core each service really depends on. Clean these out.

This file opens with a long block of BelveRo.Core using directives. Most of them probably contribute no types here: People, Ops, Training, Loa, Medical, Notoria, Security, World, Politics and Agent. Only Domain, Clients, Fleet, Finance, Reputation and Trips look like they are referenced. The same pattern runs through the other Data files, and in some it is worse: duplicate directives such as a repeated World or Fleet import, plus an alias and two using static directives that point at Engine, Training and World. I will drop the unused directives rather than add global usings or suppress the warning, because the goal is for each file's imports to show its real dependencies.

The edge case is a directive whose only consumer is an extension method or an attribute, which is easy to miss when scanning. That is why I will rely on the compiler and not on reading alone. The check is that the whole solution still builds and the existing tests still pass. There is no behaviour to pin down with a new test.